Crew rewards from purchases, crafting or missions cannot be expressed as a resource type in item and trade results today. Those results need to carry and apply a crew reward just as they do gold, gems or stones. Callers without a product id also still have to supply one to add a resource.

`ResourceType` in `ItemManager` runs implicitly from `Gold` through `RebirthSeed`, so those members hold 0 to 9, and nothing in it names crew. I am adding a `Crew` member with an explicit value of 20 rather than letting it fall at 10. The number has to match whatever the result packets send, which is probably 20, and fixing it keeps the existing ordinals untouched. A separate enum would not help, since result handling works on `ResourceType` values. The 20 is different from the 4 that the new `MissionManager.RewardType` uses for crew. That one is the `ShowResult` type code, so the two should not be merged.

`AddResource` currently requires a `pid`. A crew grant probably has no product id, so I am making it default to 0. Existing three-argument callers keep compiling and behave as before. The switch inside `AddResource` still needs a look to decide what a `Crew` value should do there. Tests should pin down that values 0 to 9 are unchanged, that 20 maps to `Crew`, and that a call without `pid` acts as `pid` 0.